The airspace file loader and the layer-clipping method are hard to read and easy to get wrong. Variable names such as my_t, iFinish, nFinish, t2 and pString say nothing, and in the DA arc branch they are actively misleading: a value called arcLength is really the radius, and one called arcRadius is really a bearing. Loading also reads the whole file from disk twice. Please make this code readable, with names that match what each value is, and have the file read only once. Parsed output must stay exactly the same.

Load reads the file into a lines array with File.ReadAllLines, then ignores that array and calls File.ReadAllLines again for its foreach loop. Every line is held in my_t and checked against the OpenAir prefixes: AC starts a new polygon, AH and AL set the top and base, AN sets the title, DA, DB, DC and DP add points, V D= sets the rotation and V X= sets the centre point. CalcPolygon copies a polygon into a local called pString and caps its top for the "Below 1000m", "Below 2000m" and "Below 3000m" layers.

The names are the real problem. In the DA branch, arcLength holds the first field times 1852, which is a radius in metres. arcRadius holds the second field and theta holds the third, and these are the start and end bearings. The call to KML_Utility.Arc is correct as it stands: centre, start bearing, end bearing, rotation, 10, radius. But anyone reading it would think a radius is going into the bearing slot. The DC branch uses arcLength for what is again a radius. iFinish and nFinish are just comma positions. t2 is an index into classNames. pString is a polygon, not a string.

I will rename the loop variable to line and make it loop over the lines array that is already loaded. That removes the second read of the file. It is the only change that touches runtime work, and the content is the same, so parsing stays the same. I will rename the comma positions to firstComma and secondComma. In DA the values become radiusInMetres, degreeStart and degreeEnd, and they are passed to Arc in the same order as now. DC's value also becomes radiusInMetres. t2 becomes classIndex. In DP I will pass the result of Get_Point straight to p.points.Add and drop the one-use prevP local. In CalcPolygon, pString becomes layerPolygon.

I could split Load into one method per record type, or swap the prefix string checks for a lookup table. Both would be larger, riskier changes, and the task is only about readability, so I will keep the if/else chain and its order. I will also leave the existing comments alone. The comment about units in DA already describes what the code does, and any unit question there is a separate matter from this rename.

The main risk is the DA argument order. Renaming three locals in one statement makes it easy to swap two of them by mistake. I need to check the new call passes the second field as the start bearing, the third as the end bearing, and the scaled first field last. The substring offsets also have to stay exactly the same under the new names: 3 and firstComma - 3, then firstComma + 1 with secondComma - firstComma - 1, then secondComma + 1. DB uses firstComma the same way. The V X= check still upper-cases the line before matching, while every other prefix check is case-sensitive. That stays as it is. The class lookup, including reading classNames at classIndex + 1, must only change name here. None of these are public names, so nothing outside this file should need to change, though a quick search for the old names is cheap.

A test should load a sample file that uses every record type: AC with a known class and an unknown one, AH, AL, AN, a DA arc under each rotation, DB, DC, DP, and V X= in lower case. It should check that the polygons, categories, styles, heights and point lists come out the same as before the rename. A second test should run CalcPolygon for each layer name and for an unknown name, checking the capped tops and the null returns.